Several local variable names in the stage and object code do not describe what the variables hold, which makes the code harder to read and review. In StageObjectManager, the loop variable over the reserved coin entries is called objectName, the one over the reserved damage entries is called stateName, and the new UIPanel in the panel-grouping code is called g. Similar vague or misleading names appear in the ball, label, cash, value and stage-level code. Rename these to describe their contents. Behaviour must not change at all. This is a pure readability cleanup.

In OnUpdate, StageObjectManager loops over _reservedCoinObjects and _reservedDamageObjects. Each loop checks _wantCount against _currCount, skips the entry when the difference is zero or less, and otherwise increments _currCount and spawns something. The coin loop spawns a coin: it looks up _assetName in the "ObjectInfo" xml to get a path, loads the asset, and names it from _objectName. The damage loop spawns a ShowStateLabel. The problem is the loop variable names. The coin loop calls the whole ReserveObjData entry objectName, which reads like a string, and this is confusing on the line where coin.name is set from objectName._objectName. The damage loop calls it stateName even though it is neither a name nor a state. Further down, in the code that creates a new parent and adds a UIPanel with a depth, that panel is held in a single-letter g.

I am renaming both loop variables to reserved, since each is one reserved-spawn record. Using the same name is fine because the two foreach scopes are separate. The only other choice was something type-specific like reservedCoin and reservedDamage. The collection names already carry that meaning, so I keep it short. The UIPanel becomes panel in both places it appears. I keep the logic exactly as it is: the `0 >=` comparison, the order of the increment (before spawning for coins, after spawning for damage), and the xml keys. This is a rename and nothing else, so none of that moves.

The same cleanup applies to the sibling files: base1 becomes target in Ball, label2 becomes stateLabel in ShowStateLabel, tempCashSize becomes count in ComponentCash, nex becomes nextNum in nuValue, and temp1/temp2 become keyValue/range in StageLevelManager. In BrickRainbowBomb, boltSpeed was read from "FieldObjectSizeY", so it becomes objectSizeY. No new test is needed. A successful compile plus the existing play behaviour (coins and damage labels still spawn up to _wantCount) is enough to confirm that nothing shifted.